The nightclub beggar behaviour has a misspelled private method name for handling a received coin, and its walk-off step reaches the walk-off point's position in a roundabout way. Both should be tidied so the code reads cleanly and is easy to search, with no change in behaviour.

When an action containing "Coin" arrives, the event handler calls a private method spelled RecieveCoin. That method removes the coin from the inventory, plays the thank-you animation and sound, and then walks the beggar to WalkoffPoint, where he is destroyed. The misspelling makes the method hard to find when searching for "receive", so I am renaming it to ReceiveCoin. It is private and only called from the handler in this class, so updating that one call site covers it. The coin name passed along and the order of steps stay as they are.

The walk target is read through WalkoffPoint.transform.position. WalkoffPoint is probably already declared as a Transform, and a Transform's transform property returns itself, so reading WalkoffPoint.position gives the same coordinates with less noise. I should check that declaration before editing. If it turns out to be a GameObject or some other component, this shortcut would not compile. Nothing here changes behaviour, so no new test is needed. A manual check that the beggar still takes the coin, thanks the player and walks off to the same spot is enough.